The test helpers that build a PlayerPrefs folder are duplicated. MenuTests and GameOverTests each carry a private copy that writes int and string keys. The shared helper on Start only writes int keys, so it cannot seed the string prefs that tests need, such as player names. The copies have already drifted apart, since the GameOverTests one quietly adds the how-to-play key. I want one shared way to build a prefs folder that handles both value kinds and is used by both test classes. That way a fix to the prefs format only has to be made once.

Right now there are three builders for the same prefs.txt file. Start.Prefs creates a folder with NewPrefsFolder and writes every pair as an "i" line. It turns each key and value into a string and joins them with tabs. MenuTests has its own private Prefs that does the same thing, except it checks whether the value is a string and writes an "s" line if so. GameOverTests has a third copy with the same string check, and it always starts the file with an "i" line for gameHowToPlayOn set to 0.

The copies exist because Start.Prefs only knew about ints. Tests that seed arcadeBestPlayer or the leaderboard name keys needed string support, so each class grew its own version. The two local versions already differ in that hidden how-to-play line, which is exactly the drift I want to end.

My fix is to teach Start.Prefs the string case and make it the only place that knows the file format. It will use the same test as the local copies: if the value is a string, write an "s" line, otherwise an "i" line. The int lines it writes today do not change, so existing callers that pass only ints get byte-identical files. After that, MenuTests drops its private Prefs and calls Start.Prefs at each call site. Those calls already pass gameHowToPlayOn explicitly where they need it, and Title gets only musicEnable, so the output for each test should stay the same.

GameOverTests is different, because its callers rely on the implicit how-to-play key. I could add it by hand at every call, but that spreads noise across the file. Instead I'll keep a one-line local Prefs there that puts gameHowToPlayOn, 0 in front of the caller's pairs and passes the whole list to Start.Prefs. The default stays visible in a single place and the format logic is not duplicated. Since that file no longer writes files itself, its System.IO import can go. It still needs System.Linq for Concat.

There are a few edge cases. Values are neither escaped nor type-checked, so anything that is not a string, such as a float or a bool, falls into the "i" branch exactly as before. An odd-length argument list would throw on the i + 1 read in every version, so that behaviour doesn't change. In GameOverTests, a caller that also passes gameHowToPlayOn would now produce two lines for that key, just as it did before. Which line wins depends on the prefs loader, and that probably deserves a look.

The existing tests are the check. ClearDataResetsProgressAndAchievementsAndKeepsBestScoresAndTables and LocalLeaderboardsShowTheTopTenOfEachModeAndMarkThePlayersRow seed string names through the shared helper, so they prove the "s" path works end to end. A best player shown as "Neo" and a leaderboard name of "Trin" only appear if the string lines are written correctly. The GameOverTests cases prove the prepended default still skips the how-to-play screen. I also want to confirm that callers of Start.Prefs that pass only ints behave as before.